Several workflow helpers are no longer wanted: the lookup that turns a priority level into a display name (急件, 親送, 一般), the lookup of a flow pattern's name by pattern id, and the check that building a `FlowingSync.LinkedServerStruct` with an unknown id throws. They are being retired from the library. The workflow unit tests still call them, so the test project cannot build or run once they go. The tests should keep covering the behaviour that stays (counts, vars, priority by did, pattern master, personnel lookups) and drop every reference to the retired pieces.

The test file seeds in-memory tables through `StandIn.Rows` and then asserts on the static helpers. Three assertions touch the retired surface. In the statistics test, `Assert.Throws(Of Exception)` builds `New FlowingSync.LinkedServerStruct(9)` and expects an exception. In the utility test, `Priority.GetPriorityName` is checked for levels 2, 1 and 0, and `FlowPatternUtility.GetPatternName(12)` is checked against "請假單". The name lookup draws on a seeded `FlowPatternUtility_2` table with columns name and patternid. If those members leave the library, these lines stop compiling and take the whole test project with them.

I only need to drop what depends on the retired members. The three assertions go. The `FlowPatternUtility_2` seed row goes too, because nothing else reads it. The `FlowPatternUtility_1` row stays, since `GetPatternMaster` still needs it for the 13→12 and 12→0 checks. I keep `Priority.GetPriorityByDid` and its `Priority_1` seed, because only the name mapping is retired. I could rewrite the tests to cover the names some other way, but the behaviour is going away, so that would only test nothing. Keeping stale checks alive would keep the members alive, which defeats the cleanup.

Before relying on this, I still need to search the rest of the solution for other callers of `GetPriorityName`, `GetPatternName` and `LinkedServerStruct`, in other tests and in the application code. Any leftover caller has to be migrated or removed along with this. I also need to confirm that the statistics assertion on `GetReadyForSignCount`, `GetExaminingListCount` and `GetTempListCount` (expecting 3, 4, 2) and the personnel lookups still pass with the reduced seed set. That set should pin down the behaviour that remains.